The food-truck classes are hard to read and maintain. Locals carry meaningless names such as num, flag1, flag2, count1, count2, index1 and index2. Null checks and assignments are cluttered with casts to Object, Vector3, Renderer and Texture that add nothing. The shared temporary-container accessor on the menu card is misspelled as GetTempContainter. I want this code cleaned up so its intent is obvious and the accessor has its correct spelling, GetTempContainer. Pricing, ingredient matching, sprite selection and texture generation must behave exactly as they do today.

The food-container class gathers SpriteRenderers and BMIngredient components recursively through the transform hierarchy. It sums ingredient prices, with or without a level. It checks whether an ingredient type exists. In CompareSimilarIngredients it checks that every ingredient it holds can be paired with a distinct, not-yet-used ingredient of the same type in the other container, and with the same state when checkState is set. The logic is sound, but names like flagArray, flag1 and flag2 hide what it does. I want matched for the per-slot array, found for "this ingredient found a partner" and sameState for the optional state test. I also want count and otherCount, and index and otherIndex, so the two loops are told apart by their roles and not by numbers.

Removing the (Object) casts in comparisons such as component != null does not change behaviour. SpriteRenderer, BMFoodContainer and BMIngredient all derive from UnityEngine.Object, so a plain == or != against null still goes through Unity's overloaded equality. That overload is the important part, because it treats destroyed objects as null. If these were plain C# reference checks, removing the cast could change results, so I am only removing the casts where the static type is already a Unity object. The Vector3 cast on rendPos and the Renderer cast before sortingOrder can go in the same way. Before I drop the Vector3 casts I still need to confirm that rendPos and rendScale hold Vector3 values, so that no implicit conversion changes meaning. In the dish class I am also changing the foreach variable from Component to BMIngredient. That is fine as long as ingredients is a collection of BMIngredient, which the Init loop in the same class already assumes.

The accessor rename is the one change that crosses files. GetTempContainter lives on BMMenuCard and is called from the static GetTempContainer(List<BMIngredient>) helper on the container. I rename the static method on BMMenuCard and update that caller. I also rename the local tempContainter. Any other callers of the old spelling elsewhere in the project still need a search and update, or the build will break. I am not keeping the old name as an alias. That would keep the typo alive, and nothing external should depend on it.

I am applying the same treatment to nearby classes. In the texture creator, tex1 becomes texture, tex2 becomes blurredTexture and num1 becomes halfHeight, and the redundant float and Texture casts on width and height go. In the sprite-upgrade class, upgrade1 and num become firstUpgrade and secondUpgrade, and the clamped level in SetUpgrade becomes upgrade. I am leaving the odd "+ 0 * 5" in SetUpgrade as it is. Touching it is outside the scope of renaming.

There are a few edge cases to keep intact. GetTempContainer still hands back one shared, inactive container. Its ingredientsList is replaced by reference with the caller's list, not copied, so callers still share that list. CompareSimilarIngredients still returns true when this container is empty, and it still does not check that the other container has no leftovers. Both loops keep their exact bounds and break conditions.

Tests should fix the behaviour in place rather than the names. GetPrice and GetPrice(level) should equal the sum of the per-type prices. CompareSimilarIngredients should match duplicate types one-to-one and respect checkState. A destroyed component should still be skipped by the collectors. GetTempContainer should return the same instance on repeated calls and expose the list it was given.